Calling the DeviceStatusViewData SelectAll with a cache WHERE clause and includeDeleted false builds SQL with two WHERE keywords, so it fails. Callers need to filter by their own clause and still exclude deleted rows in one query.

Right now SelectAll appends the caller's cacheWhereClause ahead of the Deleted filter. When includeDeleted is false it always appends " where Deleted=" plus the deleted parameter. If the caller's clause already carries its own WHERE, the statement ends up with two WHERE keywords and is invalid. The summary comment says as much: a non-null clause only works with includeDeleted true. That limit is the bug I want gone.

The simplest fix is to choose the joining keyword from whether cacheWhereClause is empty. I test string.IsNullOrWhiteSpace so a blank clause still gets "where", and otherwise I use "and". This assumes the caller's clause begins with WHERE and has no trailing ORDER BY or GROUP BY. Existing callers probably follow that, but I still need to check them. If the clause contains OR, the added "and" binds more tightly than the caller may intend, so I may need to wrap it in parentheses. The comment about NULL Deleted rows stays correct. I'll update the summary comment. Tests should cover the null clause, a whitespace-only clause, and a real clause with includeDeleted false, and check that the SQL has a single WHERE.